The Codespace constructor's parameters are named str1 and str2. Nothing in the signature says which is the start of the range and which is the end, or that both are hex digit strings. Anyone building a codespace range has to read the body to learn the argument order, and tooling and docs show meaningless names. The parameters should carry descriptive names that match the fields they fill. Behaviour must not change: the same validation, parsing, code length and high-byte results for every input.

The constructor takes two strings and checks that they have the same length. If they differ, it throws IllegalStateException with the message "Code length mismatch: [a, b]". It then stores them as startHex and endHex and parses each as base-16 into startCd and endCd. It sets codelength to half the first string's length, which rounds down for odd counts. For ranges longer than one byte, it reads the first two hex digits of each string into startHiByte and endHiByte. The only trouble is the names str1 and str2, which hide that the first is the range start and the second is the range end. The same vague naming is being cleaned up elsewhere, for example in the RTree constructor and the MergeUtil writers.

I am renaming the parameters to startHex and endHex, the same names as the fields they fill. That makes the mapping plain. Inside the body they shadow the fields, so the assignments must keep the explicit this. qualifier, which the code already uses. Every use of the parameters in the body has to switch over: the length check, the error message, both field assignments, both parseLong calls, the codelength calculation and both substring calls. If one is missed it will not compile, so a partial rename cannot slip through unnoticed. Callers pass arguments by position, so they probably need no edits. Any code using C# named arguments would need a look, though that is unlikely here.

Because this is a pure rename, tests should confirm behaviour is unchanged. Equal-length inputs such as "8140" and "FEFE" should give codelength 2 and startHiByte 0x81 (129). A one-byte range should take the early-return path. A mismatched pair such as "00" and "FFFF" should still throw with the same message text.